The subtitle behaviour of speech is only checked in the UI tests, where the level has no clip for the line, so the step ends at once and the subtitle is never seen staying up while the voice plays. The sound test for a speech group plays a real clip through the street level, but it disables its subtitles UI and never checks the line. A test is wanted that, with subtitles on, shows the subtitle text staying visible for the whole clip and hidden when it ends.

Today the sound test Job12_Speech builds the street with a bare SubtitlesUI that it disables, because speech steps only hide the line when they end. It then plays a speech group whose clip lasts 1.5 seconds. It checks that the cutscene is still playing and the mouth animates after 1.2 seconds, that both stop after another 0.5, and that the player goes back to the pool. Subtitles are never switched on there. The UI test Job12_ASpeechStepShowsItsSubtitleOnTheLine covers subtitles, but the level has no clip, so the step ends at once. That test only shows the line appearing and then disappearing, not that it lasts as long as the clip.

I want one test that checks the real timing, so I fold the subtitle checks into the sound test. I then drop the UI-test version, since it would only repeat a weaker check. The UI tests have a private Subtitles helper that registers a SpriteText prefab under "UI/Subtitles" and attaches a SubtitlesUI. I move it into TestLevel as a public static so both test classes can use it. The old helper also ran a frame. In the level-load callback I call it during the load, and I expect the level's own run to start the UI. That needs a check for the UI tests' in-game level, which now calls TestLevel.Subtitles.

The test sets SubtitlesEnabled on the manager and finds the SpriteText that the started UI created. Partway through the clip it asserts that the line reads "Dzien dobry" and its renderer is enabled. After the clip ends it asserts the renderer is disabled, alongside the existing checks on the mouth and the pool.